Every time the ocean current emits runes, it leaves a target object behind in the scene, and these pile up for as long as the current runs. Each target should go away shortly after its rune spawner arrives, so the number of live targets stays bounded. The editor gizmo for the current also draws the travel region ahead of the origin, when it should be centred on it.

Right now the emitter builds an instance and a target and reads `runeSpawner.speed` from the ZDO, falling back to 7. Nothing ever destroys the target, so emissions leak objects. Having the spawner clean up on arrival would need new arrival logic in the spawner. A timed `Destroy` on the target is simpler: the travel time is the distance between instance and target divided by `runeSpawner.speed`, plus one second of slack so the spawner finishes first. The spawner probably goes with the target through parenting, but that still needs a look. The call has to come after `speed` is assigned, and it assumes a positive speed. A stored speed of zero would make the delay non-finite.

A test should let the current run a few seconds, then count the parentless target transforms, probably named "targetOffset". It should pin that count to a small range: at least one, but not an ever-growing number. Separately, the blue gizmo box is drawn offset forward by half of `distance`. The travel region is centred on the origin, so the box should be drawn at `Vector3.zero`.